Amoeba movement feels wrong and probably depends on frame rate. Steering inertia and speed per weight should give consistent motion whatever the frame rate, with speed still tied to the amoeba's weight through the curve. The settings should express speed and inertia in units that make their meaning clear, so designers can tune them without guessing what the numbers do.

Right now moveInertiaFactor is 0.1, which reads like a per-frame lerp fraction. speedCurve maps weight to values from 4 at weight 0 up to 15 at 10000, so heavier amoebas get a larger number, which probably acts as a speed multiplier. Neither value says what time unit it assumes. I want the movement code to scale by elapsed time instead, so both settings need new meanings. moveInertiaFactor becomes a steering change per frame defined at 50 fps, set to 5 so that reaching full speed at |direction| 100 takes about 0.4 s. speedCurve becomes a divisor: a step per second is 50 * direction / speed, with |direction| around 100. That gives 500 at weight 0, 700 at 100, 1200 at 1000 and 2500 at 10000. A bigger value now means slower movement, so heavier amoebas still slow down.

The movement code that reads these fields still needs a look, and so does any asset that stores the old serialized values, because it would override these defaults. Bot steering may use the speed curve too. A test should check that distance moved per second is the same at different frame rates, and that a heavier amoeba moves slower than a lighter one.